The LLRP parameter parser throws on any parameter type code it does not recognise, such as the unlisted 340, and inside ParseAll that throw discards every parameter already read. LoopSpec (type 355) is also not recognised. Unknown length-prefixed parameters should be kept rather than aborting the parse, and LoopSpec should be named and decoded.

Right now the name lookup and the construction Select both stop at 354, and the Case Else throws "Unknown Parameter type" for every other code. That makes one vendor or newer-spec parameter enough to lose a whole message's worth of decoded parameters. TLV parameters carry their own length, so there is no reason to give up on them. UnknownTLVParameter already exists, and its BinaryReader constructor is being changed to peek and record EncodedType before ParseFrom, so it can hold the raw body. TV parameters have no length field, so skipping an unknown one is impossible. For those I keep the throw, guarded by TVParameter.IsTVParameter(b). I add 355 → LoopSpec to both Selects, assuming LoopSpec has a BinaryReader constructor, which I still need to check.

Tests should cover three cases. An unknown TLV code (340) should come back as UnknownTLVParameter with the right EncodedType, and the parameters after it should still parse. An unknown TV code should still throw. LoopSpec should round-trip.